The vault management panel swallows failures. When unlocking a vault fails, for example because the vault file is damaged, the spinner keeps spinning and no message appears. When turning Windows Hello unlock on or off fails, or adding the vault to the key chain fails, nothing tells the user. The panel also stays subscribed to refresh requests after it leaves the page, so a closed panel can still be asked to re-render. Each of these failures should show a clear error, leave the panel usable, and stop the panel from reacting once it is gone.

Right now the unlock path sets disable_busy, re-renders, and awaits a Task.Run around LoadAllPrivate. If that throws, the rest of the method is skipped, so disable_busy never goes back to false and the spinner stays. The Windows Hello setter queues ToggleWH through InvokeAsync and never observes the result, so an exception there is lost. The key chain branch keeps its dialog flow in add_keychain_task, and the comment says an exception surfaces only through that task. Nothing in this class looks at it.

For unlock I'll wrap the Task.Run in a try/catch. On failure it clears disable_busy, adds an error snackbar with the exception message, re-renders and returns early, so the "Unlocked vault." success message isn't shown. The Windows Hello setter can't await, so the catch goes inside the queued lambda. There I set wht_enabled back to true, show the message and call StateHasChanged. ToggleWH probably clears wht_enabled while it works, which would otherwise leave the switch stuck, but I should confirm that. For the key chain I attach an OnlyOnFaulted continuation to add_keychain_task rather than rewriting the large lambda. That keeps the task's own faulted state for anything else that looks at the field. The continuation runs off the renderer, so it has to go back through InvokeAsync before touching the snackbar or re-rendering. Its exception is an AggregateException, so the useful message is in InnerException.

The panel subscribes StateHasChanged to rh.RefreshRequested in OnInitialized and never unsubscribes. A disposed panel can then still be called, and the helper keeps it alive. I'll implement IDisposable and remove the handler in Dispose, which the framework calls when the component is torn down. The same pattern appears in the Vault screen, the Generator and the vanity results dialog, so those get matching Dispose methods alongside this one. The key chain password dialog's empty catch also needs a message and a reset of its processing flag, so the user can retry.

A few cases need care. Showing only e.Message assumes exceptions carry a readable message, so a raw unwrapped AggregateException would give a poor one. In the key chain continuation, Exception and InnerException should never be null once the task is OnlyOnFaulted, which is why I use the null-forgiving operator there. The unlock catch must leave the vault's state as LoadAllPrivate left it, because I'm not rolling anything back.

Tests should check these things. A LoadAllPrivate that throws ends with disable_busy false and a "Failed to load vault: " snackbar, and never shows "Unlocked vault.". A failing ToggleWH shows its error and leaves the switch usable. A faulted key chain flow shows "Failed to add the vault to the key chain: " with the inner message. Raising RefreshRequested after Dispose no longer re-renders the panel.